The injected property for the odds-animation signal is named UpdateOddsAnimationSingleMatchSignal, while its type is UpdateOddsAnimationFirstTimeSignal. The mismatch misleads anyone reading the bet-done and carousel code. The property name should match the signal it holds, with no change in behaviour.

In BetInSingleDoneCommand, ShowOddsAnimationForMatch dispatches a property called UpdateOddsAnimationSingleMatchSignal. The injected type is UpdateOddsAnimationFirstTimeSignal. CarouselMediator declares the same mismatched property and dispatches it in UpdateAnimations after WaitForEndOfFrame. The name suggests a per-match signal, but the object is the "first time" signal, so a reader could wrongly think two different signals are involved. The fix is a pure rename: each property takes the name of its type, UpdateOddsAnimationFirstTimeSignal.

Injection here is by type through the [Inject] attribute, so changing the property name should not change which instance gets injected. The rename has to cover both the declaration and the Dispatch call in each of the two classes. I should also search the project for other uses of the old name, for example tests or other mediators, and for any reflection that binds by name; that probably doesn't exist, but it needs a look. A test only needs to confirm that completing a single bet and the carousel's UpdateAnimations still dispatch the first-time signal.